Some minigames fail to load their art when the game runs on a case-sensitive file system, such as a Linux build. The cupcake texture that minigame 7's setup borrows, and minigame 13's tile, status and banner textures, are requested under lowercase folder names. Their content folders are named with a capital letter. Every asset should load no matter how the file system treats letter case.

At present the minigame 7 setup loads its cards, button and suit sprites from "Game7//..." but takes the cupcake from "game3//cupcake". The comment there says it borrows from minigame 2's folder under a lowercase name. Minigame 13's setup has the same mix. The laser, bat and bit sprites use "Game13//", while 13_tile, 0_status and banner13 use "game13//". On Windows these paths resolve whatever the case. On a case-sensitive system they probably throw when the content loads, and the minigame never starts. The simplest fix is to spell these folder names the way the sibling loads in the same blocks already do, with a capital G. Lowercasing the folders on disk would break the many other loads that use "GameN". I will drop the comment along with the old path, since it described the lowercase spelling.

There may be other lowercase load paths elsewhere in the code, and I should search the content paths for any. The new test fixture runs the real Game1 on its own thread. So a test can launch minigames 7 and 13 and check that the textures load, for example by asserting on the banner texture name, as the menu test already does for Game6/banner6.